When the UI panels controller comes up through this setup code, its panel fields for fast finish, waiting, finish results, link notification and report player are never filled. The controller then has nothing to create when first shown. Each field should point at its prefab so these panels work.

The setup code switches on a component's full type name and wires up its children and fields per type. There is no case yet for Assets.Scripts.UI.Common.UIPanelsController. Its private fields fastFinishPanel, waitingPanel, finishResultsMainPanel, linkNotificationWindow and reportPlayerWindow stay null, and the controller instantiates from those fields when it is first shown. I want a new case that fills each of these fields with the right prefab.

I'd rather not hard-code five prefab type names. Instead I read each field's declared type by reflection, using instance and non-public binding flags, and pass its FullName to the existing Prefab helper. The result goes through SetField. That needs System.Reflection imported. If one of the names is wrong or the field is public, GetField returns null and this throws. That is probably acceptable, since a loud failure beats a silent null, but the names should be checked against the class. A test should confirm all five fields are non-null after setup and that each holds an instance of the field's own type.